The main menu's "Gym club" section has no way to reach the bodybuilding club screens. Tuition fees, athlete insurance, training, exercise programmes, other services, the member list, the payment list, payment details and overdue tuition cannot be opened from the menu today. Users need each of these reachable from the main window so the gym module can actually be used.

Right now the "Gym club" region of the main menu class holds no handlers. The designer side is gaining a set of SimpleButtons in panelButtons, and each is wired to a Click handler such as btnFrmShahriye_Click or btnFrmBime_Click. Those handlers have to exist in this class or the designer code won't compile. Each one only needs to open its form. The add/edit screens live in ProjectBodybuilding.Forms.AddEditForm: FrmShahriye, FrmBime, FrmTamrin, FrmBarnameVarzeshi, FrmKhadamat and FrmRizPardakht. The list screens live in ProjectBodybuilding.Forms.ListForm: FrmListOzv, FrmListPardakht and FrmDirkardShahriye.

I'm routing every one through the existing Open helper that the other menu sections probably use. That keeps the way forms are shown consistent, and I don't add a second mechanism for these. I use fully qualified names so nothing collides with similarly named forms in other namespaces. The list forms already handle their own refresh and child dialogs. The menu handler should not set any BaseForm state, because FrmListPardakht resets CodeOzvID and CodeIDPardakht itself. A test should check that each button opens the right form type and that no handler name is missing or misspelled compared with the designer wiring.